The character state machine lets callers change the current state but not read it. Skills also have nowhere to record that a recovery animation is in progress. Skill code needs to read the current state and to set and check a recovery flag on the state machine. The recovery should end when the skill ends it or when the state changes.

Today CurrentState has only a setter. The setter compares the old and new state with Equals on currentState, adds the old state to previousStates, and raises CurrentStateChanged on a real change. So outside code can drive the state but cannot read it. I am adding a getter that returns currentState, plus a GetState() method for callers that prefer a method call. The getter does not change the setter, so assigning the same state still raises no event.

For recovery, I am adding an IsRecovering property with a private setter and a public SetRecovering(bool) method. Only that explicit call can change the flag. The character ends a recovery by calling SetRecovering(false) from its OnRecoveryCharacterStateChanged handler, which then unsubscribes itself. The state machine itself never clears the flag, so the subscribing has to happen in skill code, and that code still needs a look. Tests should check three things. The getter returns the last state that was set. Reassigning an equal state leaves both the event and the flag alone. The flag drops to false after one real state change.